When saving a new resource type fails partway, the object is left in a broken state. The insert assigns the new id to the object straight away, so if a later statement in the same save throws (for instance while writing the per-language descriptions), the database rolls back but the object still holds an id that no longer exists. A second save then takes the update path against a missing row instead of inserting again. The object's id should change only once the whole save has committed. On failure it should keep its previous value, so that retrying behaves correctly.

Right now the save method checks for errors, opens a connection and a transaction, and branches on ID_TIPO_RECURSO == 0. On an insert it writes the id returned by the RETURNING clause straight into ID_TIPO_RECURSO. The code then deletes and re-inserts the rows in tipo_recurso_idioma using that property, and commits at the end. If anything throws after the insert, the using block disposes the transaction without committing, so the row goes away. The property still holds the id, though. Any retry on the same instance goes through the UPDATE branch, which probably matches no rows, and the language inserts then refer to an id that doesn't exist.

My fix is to copy ID_TIPO_RECURSO into a local at the start. The insert assigns to the local, and every later statement, including the value set on each TIPO_RECURSO_IDIOMA child, uses the local. The property is assigned only after transaccion.Commit() returns. The branch condition still tests the property, and the UPDATE still passes ID_TIPO_RECURSO. That is fine, because on that path the local and the property are equal. I considered catching the exception and resetting the property to zero instead. I prefer the local because the object is never wrong at any point, and I don't need to catch anything.

There is one edge case. The children's ID_TIPO_RECURSO is still set inside the loop, before the commit. After a failed insert those children can carry the uncommitted id. It does no harm, because the next save assigns them again. The same pattern appears in the room save (ID_SALA with sala_tipo_recurso) and the booking save (ID_RESERVA with reserva_repeticion), so I'm fixing all three the same way to keep them consistent.

A test should make a save fail after the parent insert has gone through, then check that ID_TIPO_RECURSO is still 0. A retry should then insert a new row. It should also check that a successful save leaves the property holding the new id.